In the config provider's value lookup, the local holding the value read back from the raw value cache is named `commonValue`. That name hides where the value came from. Rename it so readers can see it is the cached value. Behaviour must not change.

In this lookup method, once the base value path has returned, the code asks `GetConvertedCacheValue<T>` for the key, and only when `_rawValueCache` is non-null. If that succeeds, it stores the result in `_fullyResolvedValueCache` (when that cache exists) and returns it. The local that receives the out parameter is called `commonValue`. "Common" says nothing about where the value comes from, and next to `baseValue` it could be read as a shared or fallback value. It is really the converted entry from the raw value cache, so I am renaming it `cachedValue`.

This is a rename of a local only. The declaration, the out argument, the write into `_fullyResolvedValueCache` and the return all move to the new name together. The null checks and control flow stay exactly as they are. The variable is local, so no other code depends on it. The `else` branch should still get a quick look for any later use of the old name. No new test is needed, and the existing tests for cache hits should pass unchanged.